The PubSub subscription test passes too easily. It counts as success as soon as any LISTEN for channel-subscribe-events-v1 shows up anywhere in the fake Twitch log, even if it was sent before the service booted or never answered. The test should prove that the newly booted PubSub service both subscribes and gets a server response to that subscription.

Right now NewSubscriptionThroughPubSubRunsItsTrigger calls h.TwitchGot(0, "LISTEN", "channel-subscribe-events-v1") after booting the PUBSUB service. Passing 0 makes the search start at the very beginning of the recorded Twitch traffic. So a LISTEN from earlier setup, or one left behind by another boot, would satisfy it. Matching on a bare "LISTEN" also passes when the fake server never replied, so the test does not show that the subscription was accepted before "sub dave 1000" is executed.

I want to capture a position in the log, h.TwitchMark, just before BootService and search from there. I also want to look for the acknowledged form, "RESPONSE LISTEN", so the check only passes once the round trip is done. The harness needs a TwitchMark property, and the fake PubSub server probably needs to log responses under that tag; both still need a look. The test should pin down that traffic seen after boot includes the confirmed subscription, and that the trigger then says "Dave subscribed".